Right now any command sent to the board while it is streaming, such as resuming the stream, shuts down the whole acquisition. After the command the scope is no longer alive. A command should get through, release the caller and let streaming carry on. That should hold even when debug-size frames are being streamed.

The current test expects the broken behaviour. After resumeStream returns, it waits and then asserts that scope.isAlive() is false, which means every command ends the connection. I want the opposite. The caller comes back within the join timeout, the scope is still alive and new frames keep arriving. The pause path also has to stop spinning on hasPaused once the acquisition ends. Otherwise a caller could hang forever when the run thread dies. Waiting on both conditions covers that case.

The test needs two checks. First, the stream really resumes after a command, so I assert that frames are not empty. Second, with setStreamingDebug active the frame sizes never match the board's, and testReg must still finish inside the timeout. Then the test stops capture cleanly. A separate case probably belongs beside it: a board that sends only junk after the stop and never acknowledges it. There a command must return false rather than hang.